Local variables in the SapConv code have unclear names. In the about/skin dialog the database version is held in `s1`. In startup, `_dbSetup` and `_oleDom` use a leading underscore, which reads like a field. Rename them so the code is easier to read, with no change in behaviour.

In the dialog code, the value read from `u_sdl_property` for `_DATABASE_VERSION` lands in a local called `s1`, right beside the message string `s`. That makes the two easy to confuse. Calling it `dbVersion` says what it holds. The `as string` cast stays, so a non-string result still yields null and adds nothing after "DB ". The comment above it stays accurate. In the startup class, `_dbSetup` and `_oleDom` are locals, but the underscore prefix is probably the project's style for fields such as `_excelVersionMajor`. Dropping it removes the mixed signal.

This is purely a rename, so every use of each name has to change with it. That means passing `dbSetup` into `DbMigrateSupport.checkTransform`, and the `oleDom` version read and dispose in `EnsureExcel`. The compiler will catch any use I miss. No new test is needed. The existing build and startup path already cover it, and the label text should come out identical.